When a dialog closes, the form underneath gets its Activated run again and is then asked to take the keyboard. If that form closes itself inside its Activated handler, the delayed keyboard request fails with an error because the form no longer has a window. Closing a form from Activated should be harmless. Also, the login test's form-tracking hook leaves handlers on forms from other tests, and it needs to clean them up.

Today Vrati flips MonoIsActive to False and back to True, which fires the form's Activated right away. It then always calls Ispod.BeginInvoke with Activate. If the Activated handler closes or disposes the form, the handle is already destroyed by the time BeginInvoke runs. BeginInvoke needs a handle, so it probably throws instead of doing nothing. The simplest fix is to check Ispod.IsHandleCreated after Activated has run and skip the request when it is false. A form that closed itself needs no keyboard. I do not want to catch exceptions or defer the Activated call, because the point is to run Activated now. I will also update the summary comment to say the keyboard request is skipped when the form closed itself.

The second need comes from the tests. LoginTests hooks PratiForme on Application.Idle, and that probably attaches ZapamtiAktivnu to Activated and AktivirajFormuIspod to HandleDestroyed on every open form, including forms left over from other tests. Removing the Idle handler does not detach those. So I am changing both handlers from Private to Friend, which lets the test's Finally block loop over Application.OpenForms and remove them before disposing its forms. A test should confirm that a form closing itself in Activated, while a dialog above it goes away, raises no error. It should also confirm that forms from other tests no longer get their Activated run after the login test ends.